In Level 7, the swimming girl does not travel the way she should. After her dolphin ride she is expected to be back to her normal swim somewhere in the 1.5–4.5 x range. On her laps she should also go fully off the right edge of the view and then come back. She currently starts too far left, and her flight path points sit at the wrong depth. Her start position, her flash and the flight path need correcting so her movement and off-screen behaviour are right.

The scene setup puts L7Girl at x -9.5, y -2.5, z -1, and her child flash object at those same numbers with z -1.1. The three flight waypoints fly0, fly1 and fly2 are created with only x and y, so they get whatever default z Obj gives, probably 0. That is not the girl's -1 plane, so if L7Girl moves along m_Flypath her depth probably changes during the flight and she could end up behind other things. I'll give each waypoint z -1. I'll also move the spawn, and the flash that sits with her, from x -9.5 to -8.5. Her swim bounds and timing live in L7Girl, which I still need to check. The likely cause is that with the old origin her lap never reaches the right side of the view and her post-ride position lands short.

The tests should pin both outcomes. After the dolphin sequence and five more seconds in girl_yy, her x should be within 1.5 to 4.5. Over 25 seconds of frames she should spend some frames with x above 7.5, still more than two seconds out of view overall, and the swimming sound should only play while she is in view. If the other behaviour code also changes, those assertions need to be checked against it.